The options window (frmOpApp) has a problem with the grids on its pages: users, roles, annex lists, companies and concepts. Their add, edit and delete buttons should be there every time the window opens, including the second time, after the grid's layout has been saved once. A grid filled before the window shows must also keep these buttons.

"Bază nouă" has a second problem. If the user types the name of a database that already exists, the program must leave that database and its data untouched and tell the user why.

The tests should cover both cases.

The current test opens frmOpApp once and checks only data. It confirms the admin user is listed, that exactly two type-32 annex lists appear, and that option row 0 is hidden from a user who is not implementing while row 1 is shown. It never looks at the toolbar buttons of the grids. It also opens the window only once, so anything that goes wrong after the first opening cannot show up.

The trouble probably comes from the stored grid look. The first opening saves it, and a later opening seems to restore it in a way that drops the btnAdd, btnEdit and btnDelete buttons. A grid filled before the form is shown would take the same path. I will look at the fix in the grid and form code separately. Here I want a test that fails on the current behaviour.

I will wrap the Using block in a loop that runs twice. Inside it, for each of icgUsers, icgRol, icgListeAnexe, icgSocietate and icgConcepte, I walk up the Parent chain until I reach a TabPage. I walk up rather than take the direct parent because these grids probably sit inside panels or splitters. I then make that page the SelectedTab of its TabControl and call Application.DoEvents, so that lazy per-page loading and layout actually run. Only then do I assert that all three buttons are visible. I pass icg.Name as the message so a failure names the grid. The existing data checks stay inside the loop, so they also hold on the second opening.

For the database case I extend the backup/restore test. The current version ends by deleting the .bak file. After that, I call ist.AddNewDB(ISS.ServerName, True) twice, once with "CALLARO_T15" and once with "CALLARO". The name prompt is a modal torvaTia.frmImput that would block the test. A 100 ms Timer handles it: it finds open modal frmImput forms, puts the name in the first TextBox and clicks btnOK. I dispose the timer after each round.

Dialoguri.Raspunde collects the messages shown. For CALLARO_T15 I expect the program's own message, which contains "Există deja un fișier". For the live CALLARO I expect the server to refuse with text containing "other than the existing". The real safeguard is the data, not the wording, so I count Societati rows in that database before and after and require the counts to match.